On the name selection screen, the game tries to connect and check a name even when that name already failed the local acceptability check. Also, when the name turns out to be taken, the continue button stays disabled, so the player cannot try another name.

Right now the handler computes isNameValid from CheckIfAcceptable(currentName) but never uses the result. It goes on to show the "Connecting" message, disables continueButton, and starts the remote request no matter what. Whatever CheckIfAcceptable does to signal a bad name, probably by writing to errorMessage, gets overwritten by the connecting text, and a name that is known to be bad is still sent to the server. The fix is an early return when the name is invalid. That leaves the button in its current state and keeps the error in view.

In the callback, the already-taken branch where DisplayName equals the stored playerName resets the button text to "Check" but does not re-enable it. It was disabled before the request, so the player is stuck. I'll set interactable back to true there. The other result paths probably need the same look. A test should cover two cases: an invalid name never disables the button or shows "Connecting", and a taken name leaves the button clickable.